Two behaviours have no tests. The first is how a money collection writes the terminal meters it keeps. The second is how a gaming seat looks on the table panel. Only single meter entries and whole-table drawing are covered now, so a change to either behaviour could slip through unnoticed.

The collection's meters should come out in one XML element, with each meter's code and value in the order they were read. An empty list should give an empty element. A disabled seat should be drawn as a grey circle. An enabled seat with no status should be drawn red.

The test class already covers `TerminalMetersInfo.GetMeterXml` for single meters, including the REMOVE action that leaves Value empty. It also draws a whole gaming table under Xvfb and checks pixels on the 870 x 400 panel. Nothing checks the form a collection's list of `TerminalMeter` entries takes as XML, and nothing checks the drawing of one seat. I want both pinned down through the public entry points the rest of the code uses. That means `TerminalMetersInfo.GetMetersXml` for the list and `GamingSeatObject.DrawObject` for the seat.

For the meters I build a list of two `TerminalMeter` entries for the same terminal. The codes are 804 and 5, written in that order. One value is 514 and the other is 0. The zero matters because it must be written as "0", not left blank the way the REMOVE case is. The expected string keeps the read order and wraps the meters in a single Meters element. I also check an empty list. It should give an explicit open and close Meters pair. That is what the format produces today, and a self-closing form would be a different string. Comparing whole strings is stricter than parsing the XML, and that suits here because downstream consumers probably read this text as it is.

For the seat I follow the existing table test: a Bitmap cleared to white, its Graphics, and an identity Matrix. `GamingSeatObject` needs a parent, so a `GamingTablePanel` is created in the same using block. The first seat is disabled, placed at 100,100, 60 wide and 80 high. After drawing I expect three things:
- `SeatStatus` is `SEAT_STATUS_PLAYER_TRACKING.DISABLED`.
- `Height` has been cut to the width of 60.
- The centre pixel at 130,130 is the grey #898989.

The height cut is the edge case most worth pinning. A pixel at 130,175 lies below the 60-pixel circle but inside where an 80-high seat would reach, so it must stay white. The second seat is enabled, placed at 200,200 and 60 square, with no status set. It must come out red at its centre. It is far enough from the first seat that the two do not overlap.

Colours are compared through ToArgb, as in the table test, so named-colour differences do not give false failures. Fonts and anti-aliasing could shift edge pixels under Xvfb. That is why I sample centres and a point well clear of the circle's edge rather than its border.

This sits alongside other test additions in the project. I am writing it with the same helpers and conventions as the surrounding tests. Nothing in this file's production code needs to change. If either assertion fails, that points to a real behaviour question to look into, not a test to loosen.